Several test classes each carry their own copy of the code that stores a full end-day upload and asserts that it succeeds. The copies have already drifted apart. The tests should share one helper that they all call, so the upload-and-assert step is written and maintained in a single place.

Today RetrieveSaleTests has a private UploadDay Sub. SaleUploadTests has a private UploadDay Function that returns the result text. StockDocumentTests inlines the same call. All three call Converter.InsertAllSaleDataInOneDayFromMPOSInToDB with a new CDBUtil, the connection, the upload, ShopID and False, then assert the result with resultText as the failure message. The duplication is the whole problem. I will put a single Friend Sub UploadDay in the SaleData module, which already builds these uploads and exposes ShopID. That module needs imports for MySqlClient, POSMySQL.POSControl, Xunit and the Converter alias.

I am choosing the Sub form over the Function form. The callers I know about appear to discard the result text, but I still need to check that no SaleUploadTests call reads it. The False argument stays fixed, so an already stored day is never replaced. I will note that in the doc comment. I still need to check for name clashes once the private copies are gone. The existing tests should pass unchanged.